The shared pick-list builder (mdlGProc's module form of ff_Build_ddTables, which ListHandler calls) needs the purchase-order list. Today the query that lists purchase orders as "POID |. PO number | vendor", with its SQL Server and JET forms, lives only inside the purchase order page's dropdown fill routine. Any other caller has to copy it, and copies drift. The list should come from one place, so every caller gets the same rows and the same provider handling.

Right now fp_FillPOAjaxDD builds the purchase-order query inline. On the SQL provider it casts POID to NVARCHAR(36), because SQL Server cannot join a uniqueidentifier to text with +. Otherwise it joins the parts with &. It reads the provider from the page's own Session, and the text exists only in that instance method. The module builder cannot reach it. Sibling work moves the client-contact and allocation-project queries into Friend Shared functions on their classes, and the module header says each list takes its query from where the program already builds it. So I will move this query the same way. The other option is to copy the string into the module, and that is exactly the drift the header is trying to avoid.

A shared function has no page Session, so it has to read HttpContext.Current.Session("gs_DataProvider"). Under a request that is the same value the page saw. Called outside a request, it would fail, which is probably fine for the module's callers but still needs a look. The page's behaviour must stay the same: same SQL text, same gf_GetDataTable arguments, same POIDTableAjax session entry. The module's purchase-order case still has to be pointed at the new function. A test should check both provider branches. Under "SQL" the query must contain the CAST; under any other provider it must use & concatenation. It should also check that the page and the module produce identical text.